The menu-related test classes each carry their own private copy of the same small helpers: one that clicks a series of UI handlers, checks that none of them prints anything, and returns the screen, and one that looks up the main menu's dock component. The copies have already drifted. One handles "key ..." commands and another does not, and they find the menu object by different paths. Tests should share a single version of these helpers so that every test clicks and finds the menu the same way, and a fix only needs to be made once.

Right now MenuTests has a private static Click that goes through its names and sends each one to Program.Command. Names that start with "key " go through unchanged and everything else gets "click " put in front. It asserts that each command returns an empty string and then returns the output of the "screen" command. It also has a Dock property that calls GameObject.Find("UI Root/UI Camera") and takes the DockMenu component. GarageTests has almost the same Click, but without the "key " branch. ProfileShopTests has the same thing again and calls its lookup Menu, built on the longer path "MainMenu/UI Root/UI Camera". ClassesTests has its own Fresh setup as well. So there are three Click copies, three menu lookups and one private reset routine, all doing the same work.

This needs fixing because the copies are already different in ways that matter. A GarageTests test that tried to press Escape would send "click key Escape" and fail in a confusing way. The two lookup paths mean that one of them may stop finding the camera if the scene hierarchy changes, and it would be hard to tell which one. Keeping these helpers in each class also invites more drift every time a new test file is written.

TestGame is already the static class that every one of these test classes uses to start a scene, and it ends by returning the screen. It is the natural home for the helpers. I'll add a public static Click there that keeps the more capable version, the one with the "key " passthrough, so all the current callers keep working. I'll also add a Menu property for the DockMenu lookup. Since TestGame sits outside any test class, it names Xunit.Assert in full. I could have made a base test class to hold the helpers, but the tests already call TestGame statically and none of them inherits from anything, so a base class would only bring in inheritance for no gain.

For the lookup I'm taking the fully qualified "MainMenu/UI Root/UI Camera", because that is what ProfileShopTests already relies on and it is the most specific path. MenuTests used the shorter "UI Root/UI Camera". I still need to check that the full path resolves in every scene where MenuTests reads the menu. That includes the returning-player test, which reads _buttonBoss and _listGarageCarButton, and the Escape test, which reads _panelMainGarage and _panelMainGarageCarStore. If the engine's Find only matched the shorter path there, those asserts would throw instead of failing cleanly.

In MenuTests itself nothing about the behaviour changes. Every Click call becomes TestGame.Click and every Dock access becomes TestGame.Menu, and the assertions stay exactly as they are. The mixed call in the Escape test, which clicks Garage and CarStore and then sends "key Escape", depends on the shared Click keeping the prefix check. GarageTests and ProfileShopTests get the same renaming. ClassesTests loses its Fresh and its System.IO import, and calls TestGame.Fresh instead, so that reset has to move into TestGame too. Fresh resets the engine, points persistentDataPath at a random temp directory and creates a new GameManager.

The tests that already exist cover this well. If the shared Click lost the key passthrough, the Escape test in MenuTests would fail. If the shared Menu path didn't resolve, the boss-button and garage-panel asserts would fail. The profile achievement test reloads MainUI and reads TestGame.Menu again, so it pins down that the lookup is done fresh each time rather than cached across scene loads. That is why Menu stays a property that searches on every access and not a stored field.